The command-line print commands open the XML or CSV data file in a way that asks for write access, even though they only read it. On read-only data files, or files another program has open, they fail. Input files should open read-only so these cases work.

In both print paths here, the data file at XML_CSV_FILE_INDEX is opened with new FileStream(path, FileMode.Open). With only a mode given, the FileStream constructor defaults to FileAccess.ReadWrite. So a file marked read-only, one on a read-only share, or one the user cannot write to probably throws before XmlPrinter.Print ever reads it. The stream is only handed to the printer as a source, so asking for read access only is enough. I prefer stating FileAccess.Read over switching to File.OpenRead, because it keeps the existing using blocks and the rest of the code the same.

The same pattern shows up wherever the commands open input files: the other print command, firmware version extraction, certificate parsing, send-file, and the shared file-or-data helpers. All of those should get the same treatment. The output stream from GetOutputStream should keep whatever access it has now. A test should set the data file read-only and check that printing to an output file still succeeds and gives the same result as before.